When averaged samples are read repeatedly, samples already returned come back again on later reads, so the timestamp series fills up with duplicates. Each sample should be read once, and later reads should pick up only samples that are newer than the ones already taken.

Right now `lastPacketRequest` is taken from `lastX`, and the iterator jumps there with `GotoX` when `AvgIt.XStart` is behind it. But nothing in this loop ever moves `lastX`, and the comment even says it stays at the range start. So every pass seeks to the same place and re-reads samples that were already added to `TimeStamps`. The skip logic is right, but it never gets a new position to skip to.

The fix is to set `lastX` to `timeAvg + 1` right where a sample's timestamp is added. That is the only point where I know a sample was actually taken, so samples that are stepped over without being added do not move the mark. The `+ 1` matters: `GotoX` is probably inclusive, so setting `lastX` to `timeAvg` alone would fetch the last sample again. I also need to correct the comment. A test should run two reads over growing data and check that the timestamps are strictly increasing with no repeats.